Ad callbacks never come back to the game. When an interstitial closes, the code waiting on it never resumes, and the next interstitial is never loaded. When a rewarded video ends, the player gets no result, so paid shields, XP fills and mission swaps grant nothing. The manager also ignores the project config's choice of network for interstitials, rewarded videos and banners, and there is no way to pass the player's consent on to the networks. The wanted outcome: ads finish their flows end to end, rewards land only when earned, and each ad type uses its configured network.

Right now `AdsManager` makes a single `AdsProviderIronSource` in `Init`, loads one interstitial, and routes every call through `m_provider`. `ShowInterstitial` stores `m_interstitialCallback` and `ShowUserRequestedAd` stores `m_videoCallback`, but nothing ever reads them again. The provider base has hooks for interstitial shown and closed and for rewarded opened and closed, and all of them are empty. So the caller's continuation never runs and the reward never arrives. Because nothing calls `LoadInterstitial` after a close, at most one interstitial per session is ever ready. There is also no hook at all for the moment a video grants its reward.

The fix has two parts. First, the provider hooks must forward to the manager through `AdsManager.Instance`. I'll add a rewarded hook on the base and give the manager internal handlers for each event. Second, the manager must resolve a provider per ad type from the names in `EmbededCoreConfig`, instead of hard-wiring one instance.

I could simply create three providers, one per ad type. But every configured name is IronSource today, and calling `Init(gameObject)` on three IronSource instances would set up the same SDK three times on one object. A dictionary keyed by network name lets ad types that share a network share a single initialised provider. Once it exists, `OnEnable`, `OnDisable`, `OnApplicationPause` and a new consent setter all loop over the dictionary values. Before `Init` the dictionary is empty, so the old null checks can go. `GetProvider` always builds an IronSource provider whatever the name, since that is the only network built in. I'll say so in a comment so nobody reads the name as a real selector yet.

For rewarded videos, the result depends on whether the reward event fired before the close. I'll keep an `m_videoRewarded` flag, clear it right before `ShowRewardedVideo`, set it in the rewarded handler, and read it on close: `Finished` if set, `Skipped` if not. One open point needs a look. If IronSource can deliver the reward event after the closed event, a watched video would report as skipped. I need to check how the SDK orders those two events before relying on this.

In both close handlers I copy the stored callback into a local and null the field before invoking it. That way, a caller that immediately requests another ad does not have its new callback wiped, and a stray second close event invokes no callback. For interstitials I call `LoadInterstitial` on the interstitial provider before invoking the callback, so the next ad is already loading when the game resumes. The shown handlers log through `Debugger` and raise the existing `AdEvents` notifications.

Beyond this class, the provider base needs its hooks filled in and the new rewarded hook added. I still need to check that the IronSource subclass actually calls `OnRewardedVideoAdRewarded` from the SDK's reward event; otherwise every video ends as `Skipped`. The `EmbededCoreConfig` provider names must exist as well. Tests should show that a paid shield appears only after its video completes, not at the moment of the press. They should show the same for the XP fill and the mission swap. Finally, a test should confirm that an interstitial's continuation runs after close and that a later interstitial can still be shown.